Several customer and accounts screens exist in the application, but nothing opens them: customer levels, point discount, day book, AR settlement and employee attendance. Staff cannot reach these screens from the main window. Each one needs a menu entry under Master, Sales or Utility so it can actually be used.

The main form already opens other screens from menu handlers that create the form, set Owner to this and call Show, as the handler just before the new region does with al.Show(). CUSTOMERLEVELMASTER, USEPOINTDISCOUNT, DayBookMngt, ARSettlement and EMPLOYEEPRESENT have no menu item and no handler here, so they stay unreachable. I add one handler per screen in a new region and follow the existing pattern. That keeps them modeless and owned by the main form, the same as the screens already reachable.

DayBookMngt is the one that needs care. It reads the running date, firm and session from its owner's title, so Owner must point at this form before the screen loads. ADMINSUPERLOGIN also calls SNMDATA with the user id before showing it, so I pass userid the same way. The designer file also has to change. It needs the five menu items declared and given names and text, their Click events wired, and each item added to the drop-down of masterToolStripMenuItem, salesToolStripMenuItem or utilityToolStripMenuItem. To test this, click each entry and check that the right screen opens with this form as owner. For the day book, also check that the date, firm and session it picks up are correct.